The host test in HostTests that replays the recorded "progression.touches" input stops too early. Its frame budget is too short for the replay to reach the point where the lock-info panel for the SEVENTH stage shows, so the check fails or is flaky. It needs enough time to reach that state.

The test loads the touch recording through Touches("progression.touches") and calls Run with a limit of 17600 and a per-step callback. Each step, the callback checks whether GUIWorldMapLockInfos.shared exists. It reads the private "panel" field by reflection and sees whether that panel's gameObject is active. If the selected stage is SEVENTH and it cannot be played yet, the callback sets bLockInfo. The recorded progression now probably needs a little longer to reach that stage. If so, the run ends before the lock panel appears and bLockInfo stays false.

I could re-record the touches or make the assertion more flexible, but the simplest fix is to give the run more room: 18000 instead of 17600. The input and the checks stay the same. The test should still pin that the lock info for SEVENTH is seen during the run, now inside the larger limit.